When a user clicks "Add new" on the culvert form's navigators under Mono, the new row does not become current. The grid also shows a blank row for each committed new row and not the names typed, so the user is left on the wrong row and sees rows that are not there. After Add new, each grid (box, slab, pipe and SP20) should show exactly its table's rows with the names typed. The row just added should be current, with its defaults filled in as on entering a row, and the navigator's position should match it.

Today the test helper AddRow hides the problem. After PerformClick on the navigator's Add button, it sets the grid's CurrentCell itself to the last row of the BindingSource, types the name, and returns the source's last item. So the test acts out a user click into the new row that Mono's own Add new does not give, and the only check on the grid is that the box grid's first two name cells read B1 and B2. Under Mono the source's new row is not made current, and the grid falls out of step with its source, showing blank rows for committed new rows.

I want the fix to run after the navigator's own Add new and not replace it, so the AddNew, the row's defaults and the rest stay where they are. A shared Click handler for both navigators' Add new buttons can take the BindingSource from the owning BindingNavigator. It calls ResetBindings(false) so the grid rebuilds from the source, then MoveLast so the grid moves to the new row and its RowEnter (for example dGBoxCulvert_RowEnter) fills the defaults, then ResetBindings again so that rebuild shows the filled row. Setting the grid's CurrentCell in the form would work for one grid but would tie the fix to each grid. Working through the source fits every navigator. Both designer files need the Click wiring.

The tests should stop doing the user's job. AddRow should take the grid's current row after the click, type into its name cell, and return the source's Current. For each grid and source pair, the entry test should check that the name cells match the table's Name column in order and that the current row index is the source's Count minus one. It should also check that the boxes' names are B1 and B2 and that the navigator position text reads "2".